Counting completed levels in a stage works the same way for regular and daily stages, yet the loop is written out twice. The two copies can drift apart when one is fixed and not the other. Both counts should share one implementation and return the same results as today.

Today CountLevelsCompleteInStage and CountLevelsCompleteInDailyStage each loop i from 0 up to StateGame.MAX_STAGE_LEVEL exclusive. One calls IsLevelComplete and the other IsDailyLevelComplete, and each counts the hits. The only real difference is the key prefix, _key_level versus _key_daily_level. I'll move the loop into one private helper that takes the prefix and the stage, and have both public methods call it. Inside the loop the helper calls GetBool on the prefix plus stage plus "_" plus the level index.

The risk is that the helper reads the key directly and skips the IsLevelComplete and IsDailyLevelComplete wrappers. So I need to check that those wrappers build exactly that key and do nothing else. I'm fairly sure they do, but it needs a look. Another option is to pass in a delegate for the per-level check. That keeps the wrappers as the single source of the key, at the cost of an allocation and some indirection. A test should mark several levels complete under each prefix, some inside the range and one at or past MAX_STAGE_LEVEL, and assert that both counts match the previous results and that neither counts the other prefix's levels.